Every chart-type series builder repeats the same check of whether a series' split-by category differs from the last one applied, and the same step of recording the new one. Any builder that gets this slightly wrong rebuilds fragments needlessly or fails to rebuild them. I want one shared, consistent behaviour that all builders use.

Today each builder, including the stacked area one here, reads the base class's protected LastSplitBySeries table directly. To decide whether a rebuild is needed, it treats a series as changed when TryGetValue finds no entry or when Equals finds a different SplitByCategory. After rebuilding the fragment series, it records the new split with a Remove followed by an Add. That pair is needed because ConditionalWeakTable's Add throws on a duplicate key. The identical snippet appears in the stacked area, stacked 100% area, line and spline builders, so each copy can drift. I will move both operations into protected helpers on the base class, SplitChanged and RecordSplit, and make the table private so no subclass can touch it another way.

The behaviour has to stay exactly the same. A series with nothing recorded counts as changed. Two null splits compare equal through Equals and cause no rebuild. The split is recorded only inside the rebuild branch. Here the record happens only when curveContainerHasChanged is true, which needs a non-null container, so dereferencing curveContainerViewModel stays valid. Every subclass that used the field has to switch to the helpers, or it will no longer compile once the field is private.

Tests should pin down three cases. The first call rebuilds. A repeated call with the same category does not rebuild, and that includes null. A different category rebuilds again.